The point-of-sale module still calls the department helpers, which map a series to its business unit and resolve income and expense departments per line, from their old location. The same goes for the delegation info helper. These helpers now belong in the shop business layer, and the POS should use that shared implementation. The aim is that a delivery note or ticket gets exactly the same department, line department and delegation values as today. The point is to have one source of truth for these rules and to keep the POS building against the reorganised layers.

When a note is finalised, the code sets the tariff mode to none and copies the amount to collect into the net total. It then asks Departamentos.devuelve_unidad_negocio_Serie for the business unit of the note's series. A result of -1 means "no unit", and in that case the note's department is left alone. For each line, if the note has a department, devuelve_departamento_compuesto_de_ingreso is called with that department, the article code and the VAT rate. A -1 result clears AlbclilineaDepartamentoFk to null. Without a note department, -1 is passed as the department. The expense department comes from devuelve_departamento_compuesto_de_gasto, but only in two cases: when the line has no stock movement (null or -1), or when the cfg_madera setting is on and OrdenCN.articulo_madera says the article is wood.

All of these calls use the bare name Departamentos. Inside namespace galriVik.TPV, that name resolves to whatever Departamentos lives in galriVik. The same is true of the Delegaciones.Devuelve_info_delegacion calls in the ticket and delegation screens, and one of those already spells out galriVik.Delegaciones. The helpers are moving into TiendaNegocio, so these references have to point there.

I will qualify every call site fully as TiendaNegocio.Departamentos and TiendaNegocio.Delegaciones rather than adding a using directive. The reason is C# name lookup. It walks outward through galriVik.TPV and then galriVik before it reaches file-level using directives. So if a Departamentos type still exists in galriVik, perhaps temporarily or as a leftover, the bare name would quietly keep binding to it. A using directive would then change nothing, or it would produce an ambiguity error. Full qualification makes the binding explicit no matter what remains in the old namespace. Aliasing could also work, but it adds indirection for only a handful of calls.

This is intended to be a pure re-pointing, so the behaviour has to stay identical. I still need to confirm that the TiendaNegocio versions have the same signatures and keep the same conventions. Those are the -1 sentinel for "not found", and the -1 input meaning "no note department, resolve from article and VAT only". The expense variant's boolean argument must also mean the same thing, since it is passed as false here. If any of these differ, the null-versus-id assignments on the note and its lines would change silently.

The other call sites need the same treatment. Those are the delegation lookups used when a ticket already has AlbaranClienteIdDelegacion set, and when a new delegation is entered by code. Beyond that, I should search the project for any remaining unqualified Departamentos or Delegaciones references. The project reference to the business layer also needs to be in place for the POS to build.

A test should fix the department outcomes for a representative note. It should cover a series that has a business unit and one that returns -1, where the department stays as it was. It should cover lines whose income department resolves and lines that come back -1 and end up null. Both the note-department and no-department paths need a case. For the expense department, it should check that it is set only for lines with no movement, or for wood articles when cfg_madera is on, and left untouched otherwise. For delegations, it should check that the code and name shown for an existing ticket's delegation are unchanged.